In the POS screen, pressing Backspace, plus or Delete while typing in the discount box changes or removes the selected cart line instead of editing the discount. Those keys should act on the cart only when the cart has focus, so cashiers can enter a discount without corrupting the order.

The cart has keyboard shortcuts: plus raises the selected line's quantity and Delete removes a line, the last line first and then the only one. Backspace is probably bound to a cart action too. The shortcuts seem to be caught at form level, probably through KeyPreview or a ProcessCmdKey override, so they fire whichever control has focus. Inside numDiscount, the inner TextBox of the NumericUpDown needs exactly those keys for editing. Backspace and Delete erase digits, and plus may be typed. I want the cart handling to ignore keys when focus is in an editable text control, or to attach it to the cart grid itself. I prefer that to adding a special case for the discount box, because any other input on the form would hit the same problem. This still needs a look at where the handler lives.

The test I'm extending has two lines, fries added as the second, with the current cell on row 1. Before the cart presses, I'll send Back, Add and Delete to the TextBox inside numDiscount. Then I'll assert that the quantities in _cartItems are still 1 and 1. The existing checks that follow must still pass: plus on the cart raises the quantities to 1 and 2, and Delete on the cart removes the lines.